The filter status checks in our database classes each test for a different "filter is on" value of Filtr.Status (Tak, Filtrowany, Uzywaj, Wlaczony, Aktywne, WLACZONE). A caller cannot tell which value a given class expects, so a filter can be silently ignored. Every class should recognise one shared "filter on" value.

In this class, the where-clause builder adds the date range, contractor, entity and user conditions only when the matching status equals Filtr.Status.Tak. Sibling builders check the same four fields against other members that mean the same thing. If those members have different underlying values, a caller that sets Aktywne gets no filtering from a class that checks Tak. The cause is probably an enum that grew a synonym for each author rather than one agreed member. I will point every check at a single member, Aktywny, and not add mappings between the old names, because mappings would keep the confusion alive.

Only the enum value in each comparison changes here. The SQL text, the parameters and the one-day shift on DataDo stay as they are. The enum definition and every caller that sets these statuses probably need updating too, so the old members can be removed. A test should confirm that each builder adds its conditions when a status is Aktywny and adds nothing for it otherwise.